Every session API call on the client repeats the same body. It builds the parameter array, calls Connect with the server URI, path and a long run of true flags, captures the result and connection in a lambda, parses the response, and invokes the callback when both are non-null. The organization unit and lesson list calls are two more copies of that body. This copying makes calls easy to get subtly wrong and tedious to review. Each call should state only its path, parameters and parser, and behave exactly as it does today.

OrganizationUnitList2 and OrganizationLessonList each hold a full copy of the request body. They serialize an object array with JsonMapper.ToJson and yield on Connect against g_ServerUri plus the endpoint path, passing the same seven true flags and an ErrorHandler built with false. A lambda stores the ApiResult and ApiConnection. The method then runs the response type's ParseResult and calls result only if the parsed response and the callback are both non-null. The only things that differ between the two methods are the path, the parameter values and the parse function. The story calls already share a private helper, but it is tied to StoryEndResponse, so it can't serve these.

I'll route both methods through one generic session helper. It takes the path, the parameter array, a parse function from ApiResult to T, the typed result callback and the error handler, and it keeps the same flags, the same ErrorHandler construction and the same null checks. Each static ParseResult converts to the Func as a method group, so the call sites shrink to one line. I'm choosing a single generic over a second type-specific helper like the story one. A per-type copy would still duplicate the Connect wiring, and the generic can replace the story helper as well. T gets a class constraint, though the null test on the parsed response would compile without one. I also have to check that the helper is reachable from this file. The class is probably partial, so a private method declared in one part should be visible here.

The error path needs care. Today, on failure apiResult stays null and ParseResult receives null. The helper must pass that value through unchanged, not short-circuit it, so any handling of null inside each parser stays the same. A test should pin, for each endpoint, the exact URL and serialized parameter order, that the callback gets the parsed response with its connection, that the callback is not called when parsing yields null, and that a null callback is tolerated.